The task scheduler has two faults. Cancelling a timer whose callback is a static method throws while writing the removal log line, so that timer is never stopped. Once the internal key counter reaches int.MaxValue, every later schedule call asks for key 0 over and over and spins forever if that key is taken. Cancelling should work for any callback, and key allocation should wrap around and keep going.

In the cancel path, the log message calls monitorTimer.Callback.Target.ToString(). For a static callback Target is null, so this throws before monitorTimer.Stop() and the close that disposes the timer ever run. The existing comment already admits the problem. I want the log line to name something in both cases. Using the target when there is one and the callback method's declaring type otherwise keeps the message useful and removes the throw. Wrapping the whole log line in a try/catch would also stop the crash, but it would hide the cause. A test should schedule a static callback, cancel it, wait past its due time and check that it never fired.

In key allocation, the expression gives _Mapkey++ until _Mapkey equals int.MaxValue. From then on it returns 0 without changing _Mapkey, so the while loop over TimerMap.ContainsKey spins under the lock whenever key 0 is in use. Setting _Mapkey to 0 at that point lets the counter move forward past keys that are still taken. A test can set _Mapkey to int.MaxValue through reflection and schedule twice on a thread with a join timeout. It should assert that the two tokens differ and that both can be cancelled.